On Linux under Mono, the running program never gets the scale's readings: Mono does not raise the serial port's DataReceived event, so nothing reacts when the scale answers. Only the test suite works around this, with its own private code, so the real application stays broken. The started program itself should pick up the scale's data on Linux, and the tests should exercise that same behaviour instead of a private imitation.

Right now the scale test starts a background thread that, while `raising` is true, checks whether `port.IsOpen` and `port.BytesToRead > 0`. If so, it invokes Mono's non-public `OnDataReceived` through reflection, using a `SerialDataReceivedEventArgs` for `SerialData.Chars` created with `Activator`. Otherwise it sleeps 5 and swallows every exception. That keeps the test green, but the application started by `StartMainForm` has no such loop. So on Linux the DataReceived handler on `SP` never runs outside the test. The test proves a path that users never get.

I want this loop to live in the program as one shared routine, `Scale.SerialEvents.Raise`, which takes a function that says whether to keep going. The program can then run it for as long as it needs the port, and the test can run the very same code with `Function() raising`. A copy in each place would drift apart. The routine has to keep the current guards: raise only when bytes are waiting, one event at a time, and keep going if the port closes or the invoke throws mid-loop. I still need to check where the program starts the routine, and whether it should only do so under Mono, where the native event is missing. The test should still pin down that a scale answer reaches the `TimedW` panel.